Saving a query can fail quietly. When the helper that writes a query to disk does not manage to save it, the save commands still report success. The edited query loses its "has edit" marker even though nothing was written, so the user can lose their changes without knowing it. If the write throws, the self-update guard can also stay switched on, and later definition changes are then ignored. A failed save should be reported as not saved and should leave the edit state in place. The save path should also not fail on a missing selected query.

In the update path, the current code clears `SelectedQueryHasEdit` before it queues the background write. It then calls `Utilities.SavedQueryHelper.UpdateQuery` and ignores what that call returns, and goes on to tell the parent the query was saved. A comment even says that a failed write still leaves the flag cleared. The save-or-save-as path does the same thing. It ignores the result of `SaveOrSaveAs` and returns true. In both paths `_performingSelfUpdate` is set to true before the write and set back to false only on the normal path. So if the write throws, the catch block leaves it true, and `OnQueryDefinitionChanged` keeps treating real changes as self updates.

The fix is to take the boolean that the helpers return. In the update path, the guard is already reset right after the write, and if that result is false I set `SelectedQueryHasEdit` back to true and return `QueryNotSaved` without notifying `_parent`. The catch block gets the same restore, plus a reset of `_performingSelfUpdate`. For `SaveOrSaveAs` I return the helper's result instead of a literal true, and I reset the guard in the catch. I could move the clearing of the edit flag to after the write. That would change when the UI shows the edit state while the write is still running, so I keep the early clear and undo it on failure instead. Setting the guard in a finally block would also work. Explicit resets match the style already used around each call.

Separately, the code that looks the selected item up again after a save compares `value.Name` without a null check. When nothing is selected, a successful save would throw, so I add a `value != null` guard before the name comparison.

A test should cover several cases. When `UpdateQuery` returns false, the result is `QueryNotSaved`, `SelectedQueryHasEdit` is true again, and the parent is not told. When the write throws, the same holds, and afterwards `_performingSelfUpdate` is false, so a later definition change is handled. When `SaveOrSaveAs` returns false, the caller sees false. A successful save with a null selection must not throw.